The main form cannot be built without the VDI product support. Several handlers in this file reference the product panel, the product data object or the test automat unconditionally, and other partial files of the form do the same. The application should build and run in a configuration without the VDI product panel. In that configuration these menu and editor actions should do nothing instead of failing the build.

In this file three handlers touch VDI-only pieces. The single-selection view toggle writes PreferSingleSelection and then marks productPanel.DataObject dirty and pushes it back through UpdateProductPanelDataObject. The test automat menu item creates a MainTestAutomat and runs TestSeries. The search lookup's HiddenEditor handler moves focus to productPanel. When the product panel and its types are left out of a build, none of this compiles. The other partial MainForm files and ProductTree are being fenced with #If VDI the same way, so I do the same here. I use conditional compilation rather than runtime null checks because the types themselves are missing, and a null check would still not compile.

I fence only the statements that depend on VDI and keep the handlers. The Handles clauses refer to menu items and the lookup edit, which probably exist in both builds. For the toggle, the settings write stays outside the block, so the preference is still saved without VDI. Only the panel rebuild goes away. In the non-VDI build the test automat item and the hidden-editor handler become empty. A test should build both configurations and confirm that in the VDI build the toggle still rebuilds the panel when a data object exists.